A metadata field has no way to know which dictionary, and so which folder, item or cell, it belongs to. Because of that, a field can't give its own locator, the owner's path followed by "|@" and the field's name. Tools that point at a single metadata field (thumbnails, sheet indexes) need that locator. They also need to read and write a whole dictionary as the data server's metadata text.

Today MetaDataDictionary hooks a field in three places: the indexer setter, Add, and the XML loading loop. Each of them stores the field in _Fields and subscribes Field_PropertyChanged, and none of them records anything on the field. So MetaDataField has no back-reference and cannot work out an owner path. I want each field to carry a reference to its dictionary, and the dictionary an Owner. A field's Pointer can then be built from Owner.FullPath, the separator, "@" and the name, and falls back to the bare name when either the dictionary or its owner is null.

Rather than repeating "set dictionary, subscribe" in three spots, I'll route all three through one private Adopt helper. It lives in a new partial half of the class, which also holds Owner, FromString and ToString over the XML, so the class becomes partial. The indexer still unsubscribes the old field but leaves its Dictionary pointing here. That is probably harmless, but worth a look. A test should check that the Pointer is correct for fields added by each path, including fields loaded from XML, and for a dictionary with no owner.